Double-tap detection in the FPS mouse-look touch handling is broken. Once a tap window opens, it never closes, so every later finger take-over counts as another tap. Taps should only count together when they land close in time, so a new tap sequence starts after a pause.

In MouseLook, when a new finger takes over the look (canTouch and a different fingerId than lastFingerId), the code checks tapTimeWindow > 0 and increments tapCount; otherwise it presumably resets the count and opens the window again. Nothing in this class ever decreases tapTimeWindow. After the first tap it stays positive forever, and tapCount keeps growing across touches that are seconds apart.

The fix is to count the window down by Time.deltaTime once per MouseLook call, before the touch loop, so it expires naturally. Doing it once per frame rather than per touch keeps the decay independent of how many fingers are down. It goes negative after expiry, which is fine because the check is just > 0. The stale comment describing the bug also goes. A test should show that two take-overs inside the window bump tapCount, and that one after the window has elapsed starts a fresh count. Where the window is set and reset still needs a look.